The fields that hold the connection settings for the business service have meaningless names, g_valueA and g_valueB, and the wrapper's constructor parameters are likewise valueA and valueB. Readers cannot tell which value is the machine and which is the database. Give them descriptive names so the reconnect logic is easy to follow.

The class keeps two strings, g_valueA and g_valueB, which the method with parameters valueA and valueB stores. InicializaServer later hands them back to Set_Appserver to rebuild the channel after a drop. ServiceWrapper joins them into a net.tcp address, with the first as the host (with an optional port) and the second as the path. Its summary already explains that the first is the machine and the second is the processes database. So I rename the fields to g_machine and g_database and the wrapper's parameters to machine and database. This is a rename only, and the address format stays the same.

I am leaving the storing method's own parameters as valueA and valueB. Renaming them would touch its signature and its callers, which I would have to check first. The fields just take the right names at the point of assignment. The order matters: machine comes first and database second, the same order Set_Appserver passes them. There is no behaviour to test beyond the existing build and the reconnect path still working.